The placeholder ships do not match the layout the bot scripts walk. Right now the hull is a plain box with a full-height ramp wall at the back, so nobody can walk up it. There is no cockpit bulkhead or door, the pilot seat sits at the wrong spot, and no ship has passenger seats. The Minerva has none of the seating around its lounge.

Two other things are broken. A crate left in a ship's hold does not come back when the ship is stored and called again. The town's ground cargo grid is out of the tractor's reach from the dispenser.

The ships, crates and yard should support these flows so scripted play and tests can use them.

The ship prefab is currently built from two numbers, a `Vector3` hull size and a hold size. The hull is a box centred on the origin in x and z, with a fixed belly of 2 and a skin of 0.2. The pilot seat sits 2 m behind the bow. The "Ramp" is a full-height wall closing the back, with a `VattalusInteractable` that only carries the lower and raise texts and has no rotation. Nothing in that box matches the coordinates the bots use. For the Starhopper those are up the ramp from z -7.6, a cockpit door at z 4.5, the pilot seat at z 8.15, and the hold cell (0, 0, 2) at z 0. The Minerva's lounge is at x -2, z 3.5 and 6.5. A size vector cannot express any of these, so I want an explicit description of each ship's interior.

I'll add a small `Hull` class holding the inner half width, deck top, roof underside, bow face, ramp hinge and length, bulkhead, pilot seat, hold cells, hold centre and passenger seat positions. Panels will be built from min/max corners rather than centre/size, which keeps the wall faces exactly on those numbers. The belly should come from `ShipController.BellyClearance` instead of a local constant, so the controller has to be added before the panels are built. That also means the old `AddComponent<ShipController>` further down goes away.

The ramp is the tricky part. It hinges at the deck's back edge, and when closed it leans up aft at 26.6°, forming the tail's underside. So the roof and walls reach back to where the closed ramp ends, and a "Tail" panel fills the gap above the ramp's top edge. To lower it, I rotate by minus the closed angle and then minus the angle at which a ramp of that length reaches the ground: asin((Deck + GearClearance) / Ramp). I clamp the ratio at 1 so a short ramp cannot produce NaN. The cockpit door uses the same hinged-opening helper, swinging -90° about a vertical edge at x -0.6 and filling the gap between the two bulkhead halves.

Seats share one helper, with the camera anchor 1 m above a seat that sits 0.6 m over the deck, so the eyes are at 1.6 m. A passenger seat's exit point is offset one metre sideways, away from the side its x lies on, so occupants step toward the aisle. `Mathf.Sign(0)` returns 1, but no passenger seat sits at x = 0, so that case does not arise. The joystick and throttle now hang off the pilot seat's game object, since there is no longer a single `seat` local.

Two other fixes are needed. First, the crate prefab gets a `PersistentEntity` so its contents and snap are saved and travel with a stored ship. Second, the town's ground cargo grid moves to just beside the dispenser, within the tractor's reach of its drop spot, turned 180° so its rim faces the pads.

Elsewhere, the pilot-sitting test has to warp to the new seat position. Scrapping a ship while seated should stand the pawn up first, and `StandUpSeated` is probably what the scrap path will call, so it should become internal. The tests should pin three things:
- sitting works at the new coordinates.
- scrapping an unowned ship while piloting leaves the pawn spawned, unseated, grounded and still the local player.
- a crate given five iron ore in the hold disappears when the ship is stored and comes back inside the recalled ship's interior with the ore intact.